The admin code no longer compiles against the current CoreSPCompatible helpers: passing a bare null as the first argument to the claim-name helpers is now ambiguous. It also still imports Microsoft.SharePoint.Taxonomy, which it no longer needs. The solution should build cleanly again without changing behaviour.

In the else branch, the code resolves a claim key into an account name by calling CoreSPCompatible.GetNormalizedNameFromClaim(null, newEnt.Key). If the result is non-empty, it adds it to mbox. The first parameter probably now has a sibling overload whose first parameter is another reference type. That leaves the untyped null literal with more than one candidate, so the compiler can't choose. I'll cast the null to SPWeb so the call binds to the same overload it did before, with no SPWeb context, and the runtime behaviour stays the same. The same fix applies to the DeClaimName call that passes xT.sCurrentUser.

I'll also drop the using for Microsoft.SharePoint.Taxonomy here, since nothing in this file needs it. Another file loses the same import. There, Navigation is aliased explicitly to Belvovan.Core.Logic.Navigation.Navigation so that name still resolves without ambiguity. I should search the other callers for null-first calls to these helpers. A build succeeding is the main check. A test could also confirm that a claim key still normalises to the same account name.